When drilling down from a formula cell, the generated report has its axes swapped: dimensions selected on the grid's rows appear on the report's columns, and column dimensions appear on rows. The drilldown should keep the original grid's row/column layout so users see familiar orientation.

The drilldown setup reads rowAxisSetup from rowAxisSpecification and colAxisSetup from columnAxisSpecification, then passes each through SetupFormulaDrilldownAxis. The problem is only in where the results land: the row rules are added to report.Axes[Axes.Columns] and the column rules to report.Axes[Axes.Rows]. That is a plain cross-wiring, so the fix is to add the row result to Axes.Rows and the column result to Axes.Columns. The page-axis loop that follows already handles page specifications separately, and nothing else in the method needs touching.

Both specifications use null-conditional access, so either setup may be null; SetupFormulaDrilldownAxis presumably copes with that already, and the swap doesn't change it. A test should build a grid with distinct dimensions on rows and columns, trigger a formula drilldown, and assert each dimension ends up on the same-named axis of the report, including the case where one axis is empty.